Remove the internal development "phase" numbers from comments in the dashboard code. Doc comments and section comments still say things like "Phase 25", "Phase 22", "Phase 27 (Part A)" and "phase 2". These refer to a build schedule that means nothing to someone reading the code now. They also end up in IntelliSense tooltips, where they confuse people. Each comment should describe what the thing is or does, such as "VPN and USB plug-in watch" or "change journal", with no roadmap labels. Behaviour and public names stay exactly as they are.

The service container, DashboardServices, groups its init-only properties under short comments tagged with a phase. There is "Phase 22" on the Web, DownloadsFolder and Leaks group, "Phase 24" on TrackerLogFile and TrackerInterval, and "Phase 25" on Vpn, Drives, VpnSettle and UsbInterval. "Phase 26" marks Journal and "Phase 27 (Part A)" marks Wifi, WifiInterval and HibpKey. The summaries on UsbRow and LocalAi carry "(Phase 25)" and "(Phase 21)" in brackets. These numbers only make sense next to a plan document. They don't tell a reader anything about the property, and the summaries also show up in tooltips.

I'll keep the descriptive part of each comment and drop only the phase prefix, so "// Phase 25 — VPN and USB plug-in watch." becomes "// VPN and USB plug-in watch." I could delete the group comments entirely, but they still help a reader scan a long property list. I could also reword them more heavily, but a tag-only edit keeps the change easy to review. In the summaries I take out the bracketed phase and tidy the spacing so the sentence still reads naturally. For example, "The local AI assistant's services. Optional." keeps its trailing "Optional."

The same tags appear elsewhere and need matching edits. The summary of the class that assembles the local AI assistant says "(Phase 21)". DashboardModel has section banners reading "phase 2" and "phase 2: protection controls". For those banners I'll use the name of what the section covers, "protection" and "protection controls", and keep the "=" rule style so the banners still line up visually. A search across the solution for "Phase" and "phase " should catch any leftovers. I need to ignore real uses of the word and only touch the roadmap labels.

Nothing executable changes. Property names, types and defaults stay the same: WatchInterval at 2 seconds, TrackerInterval at 15, VpnSettle at 4, UsbInterval at 3, WifiInterval at 30, DownloadSettle at 3, and HibpKey still reads HIBP_API_KEY. No new test is needed. The existing suite should build and pass unchanged, and that is the check that I touched only comments.